The editor's tests only cover opening, dropping and saving files. Nothing checks the editing work people actually do. That work is: what the property grid shows for a selected node, which add items the context menu offers, renaming and changing values in the grid, adding an item through its dialog (including Cancel), and the context-menu keyboard shortcuts in the tree. These shortcuts do not fire under Mono. Removing an item also leaves the parent's entry count stale. A test that opens a dialog nobody answers hangs the run forever. It should fail instead and name the dialog.

The test helper drives FormJsonEditor through reflection. Editor shows the form, creates a temporary folder, writes files and calls private handlers. Answer polls the open forms for a visible dialog whose title matches, then acts on it, for example by pressing a button. The sample JSON and its expected tree dump live as constants in the file tests. Edit tests need the same sample, so I am moving Sample and SampleTree onto Editor. I am also adding OpenSample, which writes the file, loads it and returns the path. The file tests then refer to Editor.Sample and Editor.SampleTree, and their load-and-edit steps can use OpenSample.

The biggest risk in testing edits is a dialog that no Answer handles. A modal MessageBox or item dialog blocks the test thread, and the run never ends. I am adding a WinForms timer guard to Editor with a 5000 ms interval. On each tick it lists the visible open forms other than the editor. It closes only the ones that were also open at the previous tick, and records their titles. Intersecting with the previous tick matters. A dialog that has just opened, and that an Answer is about to handle, must not be shut down. The Answer timers probably poll much faster than five seconds, though their interval still needs a look. Closing a modal dialog ends its ShowDialog, so the job continues and the test fails on its assertions. Dispose stops the guard first, then disposes the form and deletes the folder, and only then asserts that no dialog went unanswered. That order means cleanup still happens when the assertion throws.

The add-item dialog is LotusAPI.Controls.FormObjectProperty, and matching it by title is fragile. So Answer now takes a predicate over the form rather than a title. The string-title constructor and File wrap it with a title comparison. Item matches by type, finds the single PropertyGrid, and sets the requested properties through TypeDescriptor as a user would in the grid. It then presses OK or Cancel. With no values given, Item simply presses the button.

For assertions I want compact, readable strings. Shown lists the browsable property names of pgrid's selected object, sorted and joined. A float node then reads "FloatValue Name Type" and an array element has no Name. Offered lists which add items and Paste are Available in the context menu. Saved calls Form.Save and reads back the file named by the form's title. After a save, the title should be the plain path without the "[*]" prefix. Saved strips all white space so indentation does not matter.

TreeKey calls tree_KeyDown, which is empty today. Shortcuts like Ctrl+C or Ctrl+B belong to items of ctxMenu, and Mono does not run a ContextMenuStrip's shortcuts. In tree_KeyDown I will compare each menu item's ShortcutKeys with e.KeyData and call PerformClick on a match. That brings Mono into line with .NET on Windows, and it lets the tests reach the menu through keys. On Windows this might fire a command twice if the framework also handles the shortcut, so that still needs a look.

Removing a node currently calls Remove on it and leaves the parent's text, such as "(2 entries)", stale. I will keep the parent before removing the node and call UpdateTreeNode on the parent's ItemInfo afterwards. The tests should pin down several things. The grid shows only the fields that belong to the node. The menu offers all add types for objects and arrays, only Int for an int array, and nothing for a scalar, with Paste after a copy. Grid edits rename the node, mark the form modified and save in key order. Adding to a null root produces one entry. Cancel adds nothing.